The SP recovery timestamp is read from server responses as a 32-bit int in CUIRandomReady and several other screens. A value outside int range gets truncated, which corrupts the SP recovery timer. It should be read so that the full value survives in lLastSpRecover.

When the PVP random-ready response arrives, CUIRandomReady stores json["lastSpRecover"].AsInt into CPlayerInfo.Instance.m_pBaseInfo.lLastSpRecover. The field is a long, but going through AsInt caps the value at int range first. A comment in CUIEndlessReady_New notes that the cost-SP path already reads this field with AsDouble and casts to long. I follow that pattern, so every reader parses the value the same way. AsLong would also work if the JSON library in use offers it, but that needs checking, and matching the existing path is the lower-risk choice. A double holds integers exactly up to 2^53, which probably covers any timestamp the server sends.

The same one-line fix applies in CUICombatPoor, CUIAutoWar, CUIBattleResult, CUIMainBoard_BaseInfo and CUIEndlessReady_New. In CUIEndlessReady_New I also update the comment. A test should feed a lastSpRecover value above int.MaxValue, for example a millisecond epoch, and check that lLastSpRecover matches it exactly. It should also confirm that small values still parse unchanged.